The waveform-set test confirms the write and the text box, but not that polling stays single-threaded. A set that starts a second polling thread would double the input-read traffic and go unnoticed. The test should also catch that regression.

The test writes the waveform holding registers and checks the read-back and the box text ending in ",200ms,2.03V". Nothing checks how many polling threads run afterwards. Another test already measures polling rate with a private PollPeriod helper. That test sets the period to 400 ms, turns on 显示采集, clears the log, waits 2 s, counts "TX:= 01 04" frames with a regex, then resets to 10 ms. I'll move it into UiHost as PollPeriod plus InputReadsIn2sAt400ms and put the restore in a finally, so a failure can't leave the app at 400 ms with logging on. The other test then just calls the helper with its 3–7 range.

Here I use a tighter 3–6. One thread gives about 5 reads in 2 s. Two threads give about 8. So 6 as the upper bound separates the two while leaving room for timing jitter. The check has to run right after the set, before 全部设置, so it catches the waveform path on its own.